The schedule dialog is not usable yet. The day-of-week and day-of-month drop-downs are empty. The schedule-type radio buttons sit in separate panels, so several can end up checked at once. OK and Cancel do not close the dialog with a result. The title and Cancel caption are not translated. The dialog needs to work so users can set up a schedule.

Today the partial class only declares the shared `_radioState` field and the method that writes the chosen schedule into Item. Nothing fills `cmbDayOfWeek` or `cmbDayOfMonth`, nothing sets `_radioState`, and the buttons have no handlers. Because the radio buttons live in different panels, WinForms does not treat them as one group. `RadioGroupState` currently has no constructor and does not react to anything.

I'm adding an explicit constructor that calls `InitializeComponent`. It fills the week combo with localized day names from `GetDayName`, tagging each item with 0 to 6 so the tag lines up with the `DayOfWeek` values. It fills the month combo with 1 to 31, each tagged with its number. It then builds the group state over the seven schedule radio buttons. That class needs a constructor that hooks `ToggleStateChanged` and unchecks the other buttons. An `isChanging` guard stops the re-entrant events from looping. The Load handler translates the title and Cancel text, and the two button handlers set `DialogResult`. The save method probably reads the combo tags, so it still needs a look to confirm it expects exactly these values.

Tests should pin down:
- the week list has seven items tagged 0 to 6, starting at Sunday;
- the month list has 31 items;
- checking any radio button leaves only that one checked;
- OK and Cancel return the matching results.